Converting a match file to formatted XML crashes the application when the file cannot be read or parsed, because nothing catches the error. The status bar is also left showing "busy". Separately, asking for a team report on a standing that has no team instance causes an error. Both actions should fail gracefully: log what went wrong, save an exception log, return the status to ready, and simply not offer a report that cannot exist.

Right now the convert handler sets the status to busy, then calls XmlUtils.GetXmlDocFromFile, shows the save dialog and calls ExportXmlDoc, all with no try/catch. A malformed or unreadable match file throws straight out of the click handler, so Logger.SetStatusReady is never reached. The fix is to wrap the read, the save dialog and the export in one try block. The catch logs "Failed to convert match: " plus the message at LogEntryType.Normal, then writes the dump with FileUtils.SaveExceptionLog and Logger.GetEntriesStringDump. Execution then falls through to SetStatusReady as it does on success. I could show UiUtils.ErrorMessage instead, but logging plus the exception file matches how the Open path already handles failures. The WinForms window has the same unguarded convert path, so it gets the same wrapping.

For the report menu, the code after the switch builds a GetReportUrlWindow keyed by the team's LobbyId. That probably dereferences standing.TeamInstance, which can be null for some standings. So I add a null check on standing.TeamInstance next to the ReportType.Unknown check. A standing without a team just produces no window. I need to confirm that no other use of TeamInstance in that handler sits before the check.

These are UI handlers, so a direct unit test is awkward. Tests in this batch cover the utilities instead: Theme equality, Vec2i as a hash key, and GetRelativePath returning "" when the file sits directly in the folder.